Adding a second attachment to a script item that was loaded through its parent and has since gone detached does not work reliably. The saved-date history and the attachment set do not come through correctly. Adding several attachments to such an item in a row should save all of them and record the history.

The save path in the Hibernate adapter calls SaveOrUpdate on the object and returns its ID. For a detached entity, that reattaches the entity itself. It does not reattach unloaded proxies that the entity holds in <any> references. When the flush, or the history tracking, later reads those references, it gets a proxy tied to a dead session. That probably breaks on the second attachment added to an item loaded via Items[1]. Forcing eager loading, or initializing everything before detaching, would cost more and touch mapping. Instead, right after SaveOrUpdate, I can use the session implementation to look up the entity persister and read the property values. For every INHibernateProxy among them, I call PersistenceContext.ReassociateIfUninitializedProxy. Proxies that are already initialized are left alone.

The existing test should add a second attachment, "crew.txt", before Flush. It should then assert that both file names come back. Ordering is not guaranteed, so the names are sorted before comparing. The test also keeps the check that LastSavedDate history changes are recorded.